The lead capture screen in this Android app has several bugs. Saving a lead records the logged-in user as its owner, even when a different responsible person was chosen. The existing-client check runs under the wrong condition, because it reads the client number field's enabled state backwards. Picking a route matches every route whose ID merely contains the selected number, so route 1 also brings up 10, 12 and so on. Leaving the screen does not close it properly. The aim is correct data, the right route list, and clean navigation.

The save path calls InsertarLeadAsync and passes IdUsuario twice: once for the creator and again in the slot after the work phone fields, which is the lead's responsible person. A separate IdResponsable value is probably already set from the screen's selection, so the second argument should be IdResponsable. Before that, I still need to check that IdResponsable always has a value on this path, including for new leads. In the other branch, the check on tfNoCliente runs when the field is empty or enabled. The intent is probably "empty, or locked because no client is linked", so the condition should test Enabled == false. I'll confirm how the field is enabled elsewhere before I flip it.

The route filter turns IdRuta and Ruta into strings and uses Contains, so any ID whose digits include the selected number matches. That is plain substring matching. Comparing IdRuta == Ruta exactly fixes it. The OrderByDescending on StartsWith no longer changes anything after that, but it does no harm, so I'll leave it rather than widen the change. A test should select route 1 with routes 1, 10 and 21 present and expect only route 1.

Finally, after StartActivity, and in OnStop when btGuardar or btCancelar is disabled, the code calls this.OnDestroy() directly. That only runs the lifecycle callback. It does not tear down the activity, so it stays on the back stack. Finish() is the correct call in all three places. Because OnStop can fire after Finish has already been requested, I should make sure calling it again does nothing harmful.